The updater controller has some clutter that makes it harder to read than it should be. GetRelativePath declares its locals at the top and then routes the base path through an extra variable that adds nothing. The install flow keeps the result of each running-process check in throwaway variables, `ret` and `ret2`. The running-app dialog is created on one line and wrapped in a using block on the next. I'd like this tidied so the intent reads directly. Behaviour must stay exactly the same: same relative paths, same cancel handling, same dialog lifetime.

GetRelativePath builds a Uri from the full path. It appends Path.DirectorySeparatorChar to basePath when it is missing, copies basePath into baseDirWithSep, and builds baseUri from that copy. The copy only ever holds basePath's current value, so I can drop baseDirWithSep and declare baseUri where it is first assigned. The separator check still runs first, so a base path given with or without a trailing separator should still produce the same result from MakeRelativeUri, the '/' replacement and UnescapeDataString.

In the install method, the result of CheckRunningProcess() goes into `ret` and then into `ret2`, and each is compared to DialogResult.Cancel once and never used again. Calling the method inside the if condition keeps the same order: the first check still comes after PrepareTempFolder and before the download, and the second comes after the one-second sleep and before CopyFilesToDestination. Each call still happens exactly once, so the dialog does not appear more often, and a Cancel still returns early. Removing `ret` also avoids confusion with the separate `ret` local inside CheckRunningProcess.

In CheckRunningProcess, moving the DlgDetectAppRun construction into the using statement keeps the dialog disposed after ShowDialog. It also scopes the variable to the block. This is the usual form and prevents anyone from touching the dialog after it is disposed.

None of this changes behaviour. A test should fix GetRelativePath's output for base paths with and without a trailing separator, including names that need escaping. It should also check that cancelling at either process check stops the flow before the download or the copy.